Players who pick Deutsch as the language in the options menu should get the main menu in German. Going back from the options panel should show German labels, for example "NEUES SPIEL" on the new-game button. Today this does not happen, and the existing options tests do not check that a language choice changes the menu text.

The options persistence test in MenuOptionsTests changes music, SFX, display mode, resolution and language. Language goes one step right, from English to Français. It then asserts that all five values survive a quit and a reboot. Once choosing a language really translates the UI, that test ties two concerns together. The Options() string, and the panel it is read from, probably come out partly translated, so the expected "Fullscreen"/"No" text would depend on the language. I'll take the language click out of the persistence test and leave Language at English. It still checks that the other four settings are saved, and the expected string becomes "8 4 Fullscreen 1280x800 English No" before and after the reboot.

Language switching gets its own test. It boots, opens options, clicks Language/RightBtn twice, goes back, and checks that NewGameBtn/Lbl reads "NEUES SPIEL". Two clicks assumes Deutsch comes right after Français in the cycle, and the order needs a look when I add the German strings. This pins down the visible result, the main menu relabelled, rather than only the stored setting. The German translations still have to be added where the other languages' tables live.